The receiver code refers to the aileron, elevator, throttle and rudder channels by bare numbers (1 to 4), both when it reads stick data from the controlling part and when it picks default or overridden values per channel. The rest of the project already names these channels, so the receiver is the odd one out. That makes the code harder to read and means a change to the channel layout could quietly leave the receiver reading the wrong stick. I want the receiver to use the project's existing channel names for these four, with no change in behaviour.

Right now `SimReceiver` calls `controllingPart.getControlData` with literal 1, 2, 3 and 4 to fill `controlDataA`, `controlDataE`, `controlDataT` and `controlDataR`. It does this in two places, normal mode in two separate update paths. The per-channel value lookup also uses these literals. When `controllingPart` is null, throttle is given -1 and the other three are given 0. When `controlMode` is 1.0f, the function returns `aCtl`, `eCtl`, `tCtl` and `rCtl` instead, and that branch compares `channel` against float literals such as 1.0f. Channel 6, which feeds `controlDataP` and `pCtl`, uses the same literal style.

The root problem is that the mapping from channel to function lives in magic numbers scattered across the file. I will replace them with the project's shared constants `Const.CH_AL`, `Const.CH_EL`, `Const.CH_THR` and `Const.CH_RUD`. I should confirm they are defined and equal 1, 2, 3 and 4 in that order. If they differed, this would silently remap which stick drives which output. I also want one shared source, not a second local set of names inside the receiver, because a local set could drift from the rest of the code. Channel 6 stays literal for now. Whether a named constant exists for it needs a look, and I would rather not invent one in this change.

One edge case is the mixed float and int comparisons. The mode-1 branch compares `channel` to 1.0f, and comparing it to an integer constant gives the same result for whole-number channels whatever type `channel` is. So switching that branch to the constants keeps its behaviour. Every occurrence in the four blocks has to change together, or the file ends up half converted and just as confusing.

A test should pin the current behaviour. With a null `controllingPart`, the throttle channel should return -1 and aileron, elevator and rudder should return 0. In control mode 1, each of the four channels should return its matching `aCtl`/`eCtl`/`tCtl`/`rCtl` value. In normal mode, each `controlData*` field should equal what the controlling part reports for the corresponding channel.